The agent project directory has been renamed from "006_SolvoTecAgent" to "SolvoTec.Agent". The tests and the example program still build paths under the old name, so they cannot find the SAT package JSON or the Python render scripts. Every reference needs to follow the new layout.

In StandInTests the payment pipeline builds its tools directory by combining Sat.Repo with "006_SolvoTecAgent" and "tools". From that directory it passes render-payment-pdf.py to PaymentPipelineProcessor, and python3 runs that script. The agent folder now lives at "SolvoTec.Agent", so this path points at nothing. The test probably fails at render time, not at construction. The same hardcoded segment appears in AgentTests for render-draft-pdf.py, in Sat.PackagePath for sat-package.json, and in the example program's catalog load. Sat.PackagePath is the serious one: Sat.Catalogs reads that file in a static initializer, so every test that touches Sat would fail.

I will just swap the literal in each place and keep Path.Combine. I considered pulling the segment into one shared constant on Sat, but the example program sits outside the test assembly, and a plain rename keeps this change minimal. The other files may also mention the old name, so a repo-wide search for "006_SolvoTecAgent" still needs doing. Running the existing suite is the real check, since loading Sat.Catalogs and rendering the PDFs both resolve these paths.